When one of the monitor controller's actions fails, the 500 response body holds the whole exception dump: type names, the stack trace and any inner exceptions. Callers only need a short description of what went wrong. The full detail is already written to the server log. An exception whose text contains curly braces can also break the error response itself. Error responses should carry just the exception's message, for every action in this controller.

Each of the four actions in this monitor controller has the same catch block. It logs error.ToString() through logger.Error with className and methodName. Then it throws an HttpResponseException with status InternalServerError, and the body is built from string.Format(error.ToString()). That puts the full exception text, stack trace included, into the HTTP body, which clients don't need. The logger already keeps that text. The string.Format call is also a problem. The exception text becomes the format string and no arguments are passed, so any '{' or '}' in a message or stack frame probably makes string.Format throw a FormatException inside the catch block. That would replace the intended 500 body with an unrelated failure.

The fix is to build the StringContent from error.Message and drop string.Format completely. Escaping the braces would keep the dump, but the dump is the thing we don't want in the response. I'm leaving the logger.Error call, the status code and the finally blocks as they are, so operators still get full diagnostics. All four catch blocks need the identical edit. A test should make an action throw, check for a 500 whose body equals exactly the exception's Message with no stack trace, and use a message containing braces to confirm it comes through unchanged.